The delivery-manifest (romaneio de entrega) mirror report pulls budget records (orçamentos) instead of delivery manifests. As a result it exports the wrong data, or nothing at all. It should list the items of the company's open and closed manifests within the chosen date range.

Right now the report queries ralritor_orcamento by data_orcamento and optional client code. It puts the result into espelhoLista but never feeds anything into romaneioDeEntregaListaParaExportar. So the Any() check right after probably always finds the export list empty, and even if it didn't, the source would be budgets rather than manifests. I'll switch the query to ralritor_romaneio_entrega. I'll filter by the logged-in company's codi_empresa, by data_romaneio within dataInicial and dataFinal, and by situ_romaneio being Aberto or Fechado. For each manifest I'll build an EspelhoRomaneioDeEntrega and append its EspelhoRomaneioDeEntregaItemLista to the export list. That class is the mirror representation this report is meant to export, and reusing it avoids duplicating the item mapping here.

The client filter no longer applies. codigoCliente is still computed, but whether manifests should be filtered by client needs a look. Other situations, probably cancelled ones, are excluded deliberately. A test should check that only same-company, in-range, open or closed manifests contribute items. It should also check that an empty range still hits the "nothing to export" branch.